The launcher's self-update replaces the running executable even when the download of the new version has failed. If the server answers with an error status, the user sees "Download fehlgeschlagen", but the swap still goes ahead with whatever file is lying in the temp folder. If moving the new file into place fails, the launcher can be left with no executable at all. An exception during download also leaves the progress window open.

The update should only be applied after a complete download. A failed swap should leave the old launcher in place. The caller should only be told the update succeeded when it actually did.

Right now the update check downloads to a temp file, shows a `ProgressWindow`, awaits `DownloadFileAsync`, closes the window, calls `ApplyUpdate()` and returns true unconditionally. `DownloadFileAsync` returns a plain `Task`. On a non-success status it only shows a message box and finishes normally, so the caller has no way to tell a failed download from a good one.

`ApplyUpdate` is void. Its catch block shows the error, but the caller still returns true. Inside it, the current executable is moved to a backup before `File.Move(tempUpdatePath, newVersionPath, true)`. If that move throws, the backup is never restored, so the launcher executable is simply gone. If the download throws, `progressWindow.Close()` is skipped.

I want the outcome to flow back to the caller as a boolean rather than adding extra state. `DownloadFileAsync` becomes `Task<bool>`: true after the stream copy, false in the error-status branch, where it still shows the existing message. The caller wraps the await in try/finally so the window closes either way, and only calls `ApplyUpdate` when the download succeeded. When the download fails, control falls through to the existing `return false` at the end of the method.

`ApplyUpdate` becomes bool and returns the value of `Dispatcher.Invoke`. The lambda returns true after the restart prompt, whichever button is chosen, and false in the catch. Around the move into place I add a local catch that moves `backupPath` back onto `newVersionPath` if the backup exists, then rethrows so the user still sees the error. If the restore move itself fails, that exception propagates to the outer catch and the user still gets the error message. `ApplyUpdate` is public, so any other callers that rely on it being void probably need a look, although ignoring a return value compiles fine.

A download exception now propagates out of the try/finally as before. It is probably caught by the outer handler, which I should still confirm. Tests should pin down four things. A non-success HTTP status must not touch the executable and must make the check return false. An exception during download must still close the progress window. A failing move must leave the original launcher restored at its path. A successful swap must return true.